Some queued e-mails never leave the Sending status. If the mail's client cannot be found, or the client has no SMTP server, account or password set, the job logs an error and stops, and the mail sits in Sending for good. A recipient address that does not parse does the same thing. HTML mails are also sent without their body. Every queued mail should end in Success or Fail. A missing client or missing SMTP settings should fail the mail at once. A bad address should count as a failed try. HTML bodies should arrive as HTML.

Today the job takes the oldest mail in Create status, sets it to Sending, raises its try count and saves before doing anything else. After that there are three ways to leave the method without touching the status again. The first is the `client == null` check, which only logs and returns. The second is the SMTP settings check, which does the same. The third is building the `MimeMessage`, which happens before the `try`. If `MailboxAddress.Parse` throws on `SEND_TO`, `MAIL_ACCOUNT` or `CC_TO`, the exception never reaches the catch that sends the mail back to Create or on to Fail. It probably escapes the job, and the mail is stranded in Sending. The body is only set when `BODY_TYPE` is Text, so any other type goes out with no body at all.

For the missing client and the unconfigured client, I set the status to `staFail` and save before returning. I could send these back to Create so they retry, but a retry cannot succeed. The settings will not appear between runs, so the mail would only use up its tries and fail later. Failing on the first try is more honest. The log messages stay as they are.

For parse errors, I move all of the message building after the subject inside the existing `try`. That way a bad address takes the same path as a refused send: back to Create while tries remain, then Fail. I considered failing a bad address at once, like the missing settings. However, the catch already has one clear rule, and reusing it keeps the code simple. A `SEND_TO` holding two addresses separated by a semicolon is the realistic case, because the code treats `SEND_TO` as a single address. That stays true: I am not adding list parsing here. I also add an else branch that builds an "html" `TextPart` from `BODY`. This means every body type other than Text is treated as HTML, which matches the one other type the tests use. The header comment should describe the new Fail path and say that the catch now covers building as well as sending.

One edge case to watch: the catch presumably uses the try count that was raised before the save, so the three-try limit the test expects should still hold for parse failures. I should check that the catch does not touch `message` in a way that assumes it is fully built.

The existing test for a refused server becomes one broader test that queues several mails and pins down each result. A refused server still ends at Fail3. A client with empty SMTP fields ends at Fail1. Two semicolon-separated recipients end at Fail3. An Html mail through the working DEMO client ends at Success1, and the outbox named by `BOOKING_MAIL_OUTBOX` must contain a file with text/html and the body marker.